The wizard test reads the step view models' properties directly on the test thread. This covers step ids, template types, item names, the IsCurrent flag on the first step, and item opacities. Other reads in the same test already go through the UI helper. These view models belong to the UI thread, so the direct reads can be flaky or can fail with thread-affinity errors. All such reads should happen on the UI thread so the test is reliable.

The test opens the wizard and gets the step list through UI(() => wizard.WizardItems.ToList()). After that it evaluates steps.Select(s => s.Id), steps.Select(s => s.WizardTemplateType), steps[0].Items.Select(i => i.Name) and steps[0].IsCurrent directly. Later, after executing OnSelectItemCommand, it reads the opacities the same way. Assert.Equal receives lazy enumerables, so the property reads actually happen inside the assertion on the test thread. Items and Opacity are probably bound, observable state, and reading them off the UI thread risks cross-thread access or stale values. The neighbouring asserts on WizardSelected and IsCurrent after selection already wrap their reads in UI.

My fix is to wrap each read in await UI(() => ...), the same helper used elsewhere in the test. Inside the lambda I call ToList(), so the projection is materialized on the UI thread and not deferred until Assert.Equal enumerates it. Without ToList the lambda would return a lazy query and the reads would still run on the test thread. The expected arrays stay the same, so the test still checks the step ids, the template types, the item names (leaving out the draft tag "Navidad"), the current-step flag, and the 0.3/1 opacity pattern after selecting the second item.